This is a cleanup of redundant code, with no change in behaviour. The combo box data for the account/contract type list (ultrCmbKeiyakuTypeYB, codes 20 through 35) wraps every value string in a Convert.ToString call that does nothing. The grid cell handler on ultraGrid2 also casts the column header to a base grid type just to set it as selected, and that cast adds nothing either. Both make the code noisier and harder to read. The dropdown must show the same labels and values as before, and clicking a cell must still select its column header.

In the ultrCmbKeiyakuTypeYB branch of the data table builder, each row is added with a display label such as "20 - 電気料金" and a value produced by Convert.ToString("20"). The argument is already a string, so that call returns it unchanged. It is pure noise repeated sixteen times. Passing the string literal directly gives the DataTable the same value in each row and keeps the code column the same type, so anything that binds to or compares against those values should behave the same.

The cell event handler on ultraGrid2 looks up the UltraGridColumn by e.Cell.Column.Index and then casts column.Header to Infragistics.Win.UltraWinGrid.GridItemBase before setting Selected = true. I believe the header type derives from GridItemBase and exposes Selected publicly, so the cast is redundant and setting column.Header.Selected directly does the same thing. That is worth confirming against the Infragistics version the project uses. If Selected were hidden or implemented explicitly on the header type, the cast would matter. Since the original code already compiles against GridItemBase's Selected, dropping the cast should resolve to the same member unless the header type shadows it.

I am leaving the other choices alone. The column lookup through Bands[0].Columns could probably just use e.Cell.Column, and that might be cleaner, but it is a separate question. Changing it could alter behaviour if the cell belongs to a child band, so I won't touch it here. The dropdown labels and codes stay exactly as they are, and the rows stay in the same order.

No other code needs to change. There is little to test beyond making sure nothing regresses. The ultrCmbKeiyakuTypeYB table should still contain the sixteen rows from "20" to "35" with identical labels and string values. Clicking a cell in ultraGrid2 should still select that column's header. A build against the real Infragistics assembly is the main check that dropping the cast is accepted.